The HMI color type options are named inconsistently. "Monochrome", "Gray16", "Color16" and "Color256" mix a description with palette entry counts, so it is hard to tell the bit depth of each option or compare them. We want each member of HmiColorType named by its kind and its bits per pixel: Mono_1, Gray_4, Color_4 and Color_8. Callers and configuration should then say plainly what pixel depth they get. Image conversion must behave exactly as before for every option: the same output pixel formats, palettes and quantization.

This code branches on HmiColorType in several places. The one-pixel helper bitmap is 1bpp indexed for Monochrome and 8bpp indexed for everything else. BuildPalette returns a 256-entry packed RGB palette for Color256, sixteen gray levels for Gray16, and a black/white pair for Monochrome. The conversion routine allocates an 8bpp indexed output for Color256, Gray16 and Color16, and a 1bpp output for Monochrome. It dispatches to Quantize_Color256, Quantize_Gray16 or Quantize_ColorMono, then copies the palette back through the Palette setter for all four types. None of that logic is wrong. The trouble is only the vocabulary: the enum names count palette entries for some members and describe the image for another.

I want each name to carry the bits per pixel. So Monochrome becomes Mono_1, Gray16 becomes Gray_4, Color16 becomes Color_4 and Color256 becomes Color_8. The number then matches the depth the data stands for: 1, 4, 4 and 8 bits. The Gray_4 palette still has sixteen entries and the Color_8 palette 256, so the comments about sixteen gray levels and the 3-3-2 index packing stay accurate and need no edits. The quantizer method names, such as Quantize_Color256 and Quantize_Gray16, are private, and I'm leaving them alone so this stays a pure rename at the public surface.

One alternative is to add the new names as aliases with the same underlying values and leave the old ones in place, perhaps marked obsolete. The equality checks here would accept either spelling, since they compare values. But two names for each value would keep the confusion this change is meant to remove, so I'm replacing the members outright and updating every comparison. The underlying numeric values should stay the same. If anything stores the type as an integer, or casts from one, it must still map to the same option. I need to check the enum definition to make sure the order and explicit values are kept.

The larger risk is other code that uses these members, which must move to the new names in the same change or the build breaks. I should also look at whether HmiColorType is ever persisted or parsed by name, through ToString, Enum.Parse, a settings file or a project file. If it is, old saved names would stop resolving, and that would need a translation step when loading. I can't assume either way until I search for it. Any UI that shows the enum names directly would also show the new text, which is probably wanted but worth confirming.

While updating the conversion routine I notice that Color_4 gets an 8bpp output buffer and a palette copy, but no quantizer call in the dispatch. That behavior is a separate question, and this rename leaves it as it is. I only want to make sure the rename doesn't quietly change it.

Tests should pin down that each renamed value converts the same way as before. Mono_1 should give a 1bpp indexed bitmap with black at index 0 and white at index 1. Gray_4 should give 8bpp indexed output with the sixteen-level gray palette. Color_8 should give 8bpp indexed output with the 256-entry palette, including the documented case where index 0xE5 maps to red 255, green 63 and blue 111. Color_4 should give an 8bpp indexed output. A round trip of each member through its numeric value would also catch any accidental reordering.